The game's current-time clock only stays steady within a single run. Once the game is closed and started again, it restarts from the system wall clock. If that clock has been set back, or is simply behind, time goes backwards between sessions. The clock should carry on across restarts from the latest moment it reached in the previous run, unless the wall clock is already later.

Right now `CurrentTime` anchors `startupTime` to the UTC wall clock the first time it is called. If `Time.realtimeSinceStartup` goes backwards, it re-anchors and takes the later of the wall clock and the last value it handed out. That protection only lasts as long as the static fields. A fresh process starts with `startupTime` at -1 and has no memory of the previous run, so the doc comment's promise to "go on from where the last one stopped" does not hold across runs. The fix is to keep the last time handed out in PlayerPrefs. When the clock anchors, I read it back and take the maximum of the wall clock, the saved value and the in-process continuation. PlayerPrefs has no double type and `SetFloat` would lose far too much precision for epoch seconds, so I store a string. I format it with "R" and parse it with the invariant culture, so locales with a comma decimal separator cannot corrupt it. If the parse fails, `savedTime` is left at 0 and the wall clock wins.

Writing on every call would be wasteful. I only write when the time has moved at least one second past `savedTime`, which means a restart can lose up to about a second. I do not call `PlayerPrefs.Save`, so a crash could lose more. That is probably acceptable, but it needs a look. The file needs `System.Globalization` imported, and I should check that callers stay on the main thread, since PlayerPrefs is used there. A test should cover three things. First, with a saved value ahead of the wall clock, `CurrentTime` returns at least that value. Second, repeated calls never decrease. Third, the stored string updates once the clock has advanced a second.